A permit form submission from the mobile app cannot be read back correctly. The form field and value messages in the user library, such as the date value inside a permit submit request, are not known to the serialization binder. Their "$type" names therefore do not resolve. Submitted values, and likewise booking form fields and values, should serialize and deserialize as their concrete types.

Right now StartUp.Initialise registers this assembly's types that derive from the three mobile message bases, including MobileRequestMessageBase and MobileResponseMessageBase. The permit and booking form fields and values derive from MessageBase in TransportLib.Messages rather than from any mobile base, so the binder never learns about them. A request like PermitFormSubmitRequest travels fine, but its nested Values list holds items whose type names cannot be mapped, so they are probably written or read wrongly. The fix that matches the existing pattern is one more RegisterDerivedTypes call for MessageBase, scanned over the same assembly, plus the using directive for it. Annotating each class by hand would be the other route, and it would not fit how this code already works.

One thing still needs a look: whether the mobile bases themselves derive from MessageBase. If they do, the new scan picks up every message type a second time, and RegisterDerivedTypes must tolerate duplicate registration. I also update the method's summary comment. A test should serialize a PermitFormSubmitRequest that carries a DateValueMessage and check that the JSON holds "$type":"Mob.Permit.DateValue". It should then read the request back through MobileRequestMessageBase and check that the value keeps its FieldGuid and its date.